Deleting an i-parcel account currently removes it outright. Accounts should instead be archived. Archived accounts must no longer appear where the UI offers accounts to choose from. Every screen that lists or looks up i-parcel accounts should draw from the same source that knows which accounts are still active. Then picking, naming and saving accounts stays consistent.

Right now this control fills `accountBox` from `IParcelAccountCache.GetAccounts()`, and it is enabled only when the count is above zero. It builds the display name by resolving the selected value through `IParcelAccountCache.GetAccountById`. The account editing dialog also goes through that static cache. It deletes an account when the dialog is cancelled, and it checks the count to decide whether to move the existing profiles over. Since accounts are now archived rather than deleted, "all accounts" is the wrong set for a picker. I'm moving every caller onto `iParcelAccountRepository`. Lists and counts use `GetActiveAccounts()`, single lookups use `GetAccount(id)`, saves use `UpdateAccount`, and cancel uses `ArchiveAccount`.

I'm swapping calls rather than filtering archived accounts inside each control, which keeps the definition of "active" in one place. One open question: `GetAccount` may still return an archived account for a stored id. That is probably right for naming an existing profile, but I need to check it. The sibling control that binds `iParcelAccount` needs the same change. A test should pin down two things. First, an archived account is left out of the list and the box is disabled when none are active. Second, the one-account profile transfer counts only active accounts.